If the player leaves a map through the pause menu while a dialog is still playing, the dialog stays alive. Its window and character portraits stay on screen over the main menu, and DialogRun stays true. Leaving a scene should end any dialog running in it, so the menu is clean and usable.

Right now DialogManager creates a Dialog component for a phrase and sets DialogRun, but it keeps no reference to that dialog. Nothing outside the dialog's own flow can end it. The portraits sit in mCharacters and the window in mWindow, both outliving the scene. When GameRoot.CloseScene destroys mScene, the dialog object, portraits and window survive, and DialogRun stays true, which can block what follows, such as options in the main menu.

I'll keep the created Dialog in a field. I'll add a Close method that destroys its gameObject and every non-null portrait, clears mCharacters, resets mWindow and sets DialogRun to false. CloseScene calls it before destroying the scene. I null-check the portraits because some may already be gone. I still need to check whether the window sprite is owned by the dialog and goes away with it. The test should leave a map mid-dialog through the pause menu. It should then assert that DialogRun is false, that no Dialog, window sprite or portrait remains, and that the options window still opens from the menu.